In the board editor, pressing next or prior level on a board that has never been given a level number saves it anyway and then leaves. The unsaved board is lost. Instead, Save As should open so the user can pick a slot, and the editor should stay on the current board.

Right now NextLevel and PriorLevel both call SaveOk, then BoardSaveLoad.ClearCurrentBoard, then start their coroutine. A board with no level number has Info.Level at -1, and there is no real slot for it to go to. So the "always save before leaving" rule either writes somewhere meaningless or drops the work, and then the board is cleared and the editor moves on. The fix is a guard at the top of both methods. When Board.board.Info.Level is -1, they call SaveAs and return, so nothing is saved, cleared or navigated. I'm not changing SaveOk itself, because other callers probably need its current behaviour and the problem is specifically about navigation.

The doc comment on NextLevel needs to say that a board with no level number opens Save As and stays. The editor test should reach navigation by keypress (RightArrow) rather than by calling SaveAs directly. It should then check that formSave appears, that Info.Level is still -1, and that the painted rock at (2,2) is still there.